The file grid has two problems. Its fourth column is headed "Created", but the rows filled in by UpdateTreeAndGridView put the last editor's name there, so users misread who changed a file. Also, every tree update swaps in a new grid but never frees the old one, so window handles pile up during long sessions. The header should say "Modified By", and old grids should be released.

The column set is built once: an image column, then "Title", "Modified" and "Created". The comment says this order must match the object arrays passed to Rows.Add in UpdateTreeAndGridView, and the fourth value there is the last editor's name. So the data is right and only the header is wrong. I am renaming the column to "Modified By" rather than changing what the rows hold. I am also updating the comment so it names the column correctly and says what the value means. Anything that looks up this column by the name "Created" still needs a check.

The second problem is in how the grid is replaced. Each tree update builds a new PagingControl, which pages 20 rows where the first one paged 10. The code then calls tableLayoutPanel_forGrid.Controls.Clear() and adds the new grid. Clear only detaches the children; it does not dispose them, so each old grid keeps its handles alive. Before clearing, I will dispose every child. Disposing a control takes it out of its parent's Controls collection, so the loop must keep disposing Controls[0] while the count is above zero. A foreach over the collection would fail because the collection changes while it is being walked. After the loop, Clear has nothing left to do, but it does no harm.

This only works if gridViewData is a new instance that is not yet in the panel; otherwise the loop would dispose the grid just configured. I think that holds, but I should confirm it. A test should check three things: after several updates the panel holds exactly one control, each replaced grid reports IsDisposed, and the fourth header reads "Modified By".